The placement ("set pebble") view has a bug. When I step back through a game and place a new stone, the later moves get thrown away, and sometimes a stone that should still be on the board disappears too. This happens most clearly in a ko, where a dropped later move sat on the same point as a stone that is standing again at the current position. Only the dropped moves should go. The board at the chosen position must stay exactly as it was shown. This controller also uses unclear member names, and they should be replaced with readable ones that match the shared board, button and manager classes.

When a stone is placed after stepping back, the controller walks from maxOrder down to just above CurrentOrder and calls Board.ResetPebbleObject for each order. It then zeroes the DeadOrder (currently an unclear name on the board's pebble dictionary) of any pebble whose value points past CurrentOrder. Finally it builds a new Sequence at the cursor. The colour comes from the stone at maxOrder - 1, or is black at order 1, and the controller sets it on the board.

The trouble is what ResetPebbleObject does for these orders. By this point, turnPrev has already detached every one of those pebbles from the board. It reattached whatever they had captured. Detaching probably already cleared each pebble's point. Resetting the pebble object clears the point again, and that point is not always empty any more. Take a ko. A stone at some order ≤ CurrentOrder is captured later, a further move then lands on that same point, and stepping back brings the earlier stone back. Dropping that further move with a full reset wipes the point, and the restored stone goes with it. The board now differs from what the player was looking at just before placing.

My fix is to drop only the sequence of each discarded pebble, calling Init(null) on the entry in PebbleObjects, and to leave the point alone. I also considered a guard: reset only when the point is not occupied by a lower order. That adds a second source of truth about occupancy, while the stepping logic has already put the board in the right state. Clearing just the sequence trusts that state and needs nothing extra. The DeadOrder zeroing stays as it is, because captures recorded by dropped moves still have to be forgotten.

Edge cases come next. When CurrentOrder equals maxOrder, the loop does not run, so nothing changes there. The entries for dropped orders stay in the dictionary with an empty sequence. The new stone's SetPebble then fills order CurrentOrder + 1, and any higher entries remain as shells. I still need to check that turnNext, turnApply and VisiblePebbleNumber never reach above the new maxOrder. I also need to check that nothing else dereferences CurrentSequence on those shells. The colour lookup only reads maxOrder - 1, which is at or below CurrentOrder, so it is safe.

The other work in this controller is the naming. ViewStart replaces the board's view-position member, PredictState replaces the prediction-status member, and CursorX/CursorY replace the cursor members. On the rest: PebbleObjects, CurrentSequence and DeadOrder replace the pebble names, btnEnabled and text replace the button names, and SceneMng.Instance replaces the scene manager's accessor. The sibling game-view controllers have to move to the same names. That covers GameMng.Instance.currentSetting, Shortcut.TBtnOk_Enabled and TBtnResult_Enabled, and WCountOfTaken and BCountOfTaken. Otherwise the project will not build. The doc comments on turnNext, turnPrev and turnApply should say DeadOrder too, so they keep matching the code.

A test should build a short game with a ko, where a point is captured and later replayed. It should step back to an order where the original stone stands again, and place a stone elsewhere. Then it should assert that the restored stone is still on its point and that the sequences of the dropped orders are empty. It should also check that no pebble keeps a DeadOrder above the placement order, and that the new stone has the colour opposite to the stone before it. A second case should place a stone without stepping back, to confirm that nothing else changes there.